The noise-classification tools read LAS points with NextAttrLong into two arrays whose names say the wrong thing. The long array holds the index of the LAS file each point came from, and the double array holds the point IDs that EditClassCode and the output point-ID field use. They are named `pointIndices` and `zArray`, and a comment has to warn that `zArray` does not hold Z values. This misleads anyone maintaining the file-filtering and point-editing logic. The two arrays should be named for what they actually hold, in both the elevation-range routine and the cell-based routine. Behaviour should not change.

Both routines in this file declare an `ILongArray pointIndices` and an `IDoubleArray zArray` and pass them as the last two arguments to `lasPoints.NextAttrLong`. The code then uses them consistently. `pointIndices.get_Element(i)` is converted to int and compared with `lasInd`, the index of the LAS file being processed, so that only points from that file are edited. `zArray.get_Element(i)` is what goes into `pointIDArray` for the edit and into the `pointIDFieldInd` field of the output feature. The Z values themselves come from `wksPointZs[i].Z`. So the names are backwards in spirit: "pointIndices" holds file indices, and "zArray" holds point IDs.

The existing comment, "zArray receives point IDs, not Z values", shows the confusion is already known, and it patches it with prose instead of fixing it. A name that needs a disclaimer is worse than a correct name. I'll rename them to `fileIndices` and `pointIds`, and reduce the comment to say that `pointIds` receives the point IDs used by EditClassCode. I considered keeping the names and adding more comments, but the misleading names appear in many places, including the neighbour-based test that indexes through `neighBorArray[i]`. A comment at the declaration would not help someone reading those later uses.

The rename has to be applied everywhere, and the scope is wider than it first looks. In the first routine that means the declarations, both `NextAttrLong` calls (the first read and the one at the bottom of the while loop), the file-index comparison, the `pointIDArray.Add` calls in both the absolute and relative branches, the output feature's point-ID value, and the two `Marshal.ReleaseComObject` calls in cleanup. In the second routine it covers the declarations, the single `NextAttrLong` call, and both the `groundSurf == null` and DEM-based branches, each with its file-index check, ID add and feature write. It also covers the neighbour-count section, where both arrays are indexed by `neighBorArray[i]`. The second routine's cleanup probably releases these arrays too, so I need to check it for any remaining `pointIndices` or `zArray` references. The compiler will flag any that I miss, since the old names will no longer exist.

`pointIDArray` already exists as the accumulator of IDs to edit. The new `pointIds` differs from it only by case and suffix, so there is some risk of mixing them up. I'll keep the roles distinct: `pointIds` is the per-batch read buffer from `NextAttrLong`, and `pointIDArray` collects the IDs chosen for reclassification. Every replaced `pointIDArray.Add` call reads from `pointIds` and adds into `pointIDArray`, never the reverse.

I'm deliberately not touching other things I notice. The second routine reads only the first batch per cell, and some comments describe limits such as flushing after 10000 pending edits. Those are separate concerns, and a rename should be purely mechanical, so it stays easy to review.

For testing, the outcome should be identical output. On a sample LAS dataset, run both modes (elevation range with and without a ground surface, and the cell-based method) before and after the rename. The same points should be reclassified to the same classes (7 or 18), the output feature class should contain the same point IDs and file indices, and only points whose file index matches the file being processed should be edited. The project should also build cleanly.